In ToastPopup, the field that guards the automatic dismiss is named m_inactive, yet it is true while the toast is showing and waiting to close. That reads backwards and invites mistakes. It should be renamed to say plainly that it means "dismiss still pending", with behaviour left unchanged.

Right now OnEnable resets m_time to zero and sets m_inactive to true. Update adds Time.deltaTime to m_time. Once m_time is greater than or equal to m_duration (3.0f by default), it checks m_inactive, clears it and calls Dismiss(). The flag is there so Dismiss fires only once per enable, even though Update keeps running past the duration. The name says the opposite of that: it is true exactly while the toast is live and a dismiss is still owed. I want a name that matches, so I'm going with m_awaitingDismiss. I'm not flipping its polarity, which would mean touching every condition. A plain rename keeps the logic the same.

The field is private, so the places that need the rename are probably just OnEnable and Update. I'll still search the file in case the methods in the public region touch it. Nothing should change in behaviour. If there is a test, it should check that Dismiss runs once after the duration passes, and runs again after the toast is disabled and enabled.